The slider selector script, like several other scripts, still carries redundant explicit casts and needless type qualifiers that make the input-handling code noisier than it needs to be. I want this tidied up so it reads cleanly and draws no redundant-cast warnings, with scrolling behaviour exactly as it is now.

In SliderSelectorScript, both the touch-down branch and the held-object branch pass InputManager.clickedHoldedObjectPosition through an explicit (Vector3) cast before handing it to uiCamera.WorldToScreenPoint. One result becomes lastTouchPosition and the other becomes touchPosition. The delta between them drives the scroll, which is divided by Screen.width. The cast adds nothing. The field is probably already a Vector3, or at least converts implicitly, so the compiler picks the same overload either way. Dropping the cast changes no values, only noise.

I am doing the same sweep in other scripts rather than leaving this file inconsistent. That covers the redundant UnityEngine and System qualifiers on Time, Application and DateTime, Levels-prefixed static access inside Levels, numeric casts to double and float, and an explicit delegate construction. I will check that each removal leaves overload resolution unchanged. A test should confirm that slider dragging still computes the same deltas, and that the project compiles without new warnings.